In GameController1, the method that places the player at the level's spawn point is called enablelevel1. That name reads like a variant of enablelevel, which activates level objects, so it misleads anyone reading the startup code. It should get a name that says what it does. Behaviour must not change.

Right now startup calls enablelevel with GameManager.Instance.gamelevel and then calls enablelevel1. According to its summary comment, enablelevel1 places the player at the spawn transform for gamelevel, using arraylevelpostion. Nothing about it enables a level, so the trailing "1" suggests a relationship that isn't there. I'm renaming it to placeplayer so the name describes its job. I'm not merging it into enablelevel, because the two concerns are separate and the call order matters.

The method is private, so the call site in the startup sequence is the only direct caller. I'd still like to check for uses of the name in strings, such as Invoke or SendMessage, though that seems unlikely. The gamelevel 3 branch has a comment saying it runs after enablelevel1 and overrides the spawn rotation, so that comment needs to name placeplayer. The order stays the same: placeplayer still runs before timechange, and so before the level 3 rotation. A quick check in play mode should confirm the spawn position and rotation for each level are the same as before.